On the options overlay, the sound and music buttons work the wrong way round. The button that shows the current state should switch to the other one: tapping "On" should turn sound or music off, and tapping "Off" should turn it on. Today a tap sets the value named on the button, so it matches the shown state and does nothing useful. The buttons also answer taps on their own rather than through the normal button handling. Separately, "Reset" leaves the music silent if it was off, though a fresh profile has music on.

Today `Toggle` builds a plain object with `Make.Obj`, adds a bare `UIButton`, and relies on `OptionsToggle.OnMouseDown` to act. That handler runs whenever the collider is clicked, outside the `UIButton` flow the other menu buttons use. So it probably ignores whatever that flow does with button state, such as a disabled button not reacting. `turnTo` is 1 for the On buttons and 0 for the Off buttons, so a tap sets the state the button names. The intended meaning is the reverse: the usable button flips to the other state.

I'll build the toggles with `Make.Button`, naming the method `Switch`. `OptionsToggle` is added after the button exists, so I pass null as the script and then set `scriptWithMethodToInvoke` on the `UIButton` to the toggle. I rename `OnMouseDown` to `Switch` so only the button invokes it. I considered keeping `OnMouseDown` and checking state by hand, but that would duplicate what `UIButton` already does. The `turnTo` values swap: 0 on the On buttons, 1 on the Off buttons. The toggle's doc comment should describe the flip.

`ClearSave` has to start the music again, guarded by a null check on `MusicPlayer.instance`, because the new profile has music on. The menu test should pin the flipped mapping: tapping SoundOff gives `pSoundOn` 1, then tapping SoundOn gives 0 and swaps the disabled and normal states. Tapping MusicOn should stop the music and MusicOff should start it. After leaving music off and resetting, the music should be playing.